The location dialog misbehaves in two places. When a country with no towns is picked, the town box should end up empty, but today it does not reliably clear. The continent box should show the continent's designation as the user knows it, not the raw value stored for it. The dialog and its helper lookups also leave recordsets open when they finish, so they do not release their resources. All of this should be fixed so that location choice behaves predictably.

In the location form, the Land setter looks up the last-used town through LastOrt. If that lookup returns nothing, it falls through to rsOrt.MoveFirst() and takes the first row. For a country with no towns, rsOrt is empty, so MoveFirst has nothing to land on. I will add a branch for rsOrt.Count == 0 that sets Ort to "", which leaves the town blank. The Continent setter writes value, the stored key, straight into CBContinent.Text. The combo lists designations, though. Callers already leave rsContinent on the matching row, so I can read rsContinent.Fields["designation"] there.

LastCountry and LastOrt each create a fresh Recordset and return from inside the if, so the recordset is never closed. I will put the result into a local, then close and dispose the recordset before the single return. The form-level rsContinent, rsLand and rsOrt will be disposed in Dispose when disposing is true. In this pass, other forms in the project also dispose their brushes, pens, fonts and dialogs, so this change fits with that wider cleanup.

The test should insert a country into the geo database that has no towns (Liechtenstein). After switching back to Europe, it checks that the remembered Germany and Berlin still come back, then selects Liechtenstein and asserts that the town text is empty. It then selects Germany again before confirming, so the saved config stays DE and Berlin.